The boss AIs misbehave on timing, and the boss tests do not catch it. A fire-breath cooldown can look unexpired long after it has run out, so the third boss may never breathe again. The first boss's chase re-aims at its target every frame instead of once per reset interval. The third boss does not reliably flee to the point farthest from the player. I want each boss to honour its cooldowns and re-aim interval and to flee properly. The tests should cover all of this, including the hand-off to the zombie transition after death.

Every cooldown and interval check compares `(DateTime.Now - x).Seconds` against a limit. `Seconds` is only the seconds part of the TimeSpan (0 to 59), so a span of 61 seconds reads as 1. A `rangedCooldownTime` of 10 then does not count as elapsed. The fix is to use `TotalSeconds` in every one of these checks across the Boss3 states and in the first boss's chase. That is the smallest change that gives the full span. The first boss's chase has a second fault: `timeSinceLastTargetSet` is never reset when it calls `GoTo`. Once the first reset time passes, it re-aims every frame. The timestamp has to be set wherever a target is chosen.

`FindFleePoint` picks a candidate because it is farther from the player than `maxDistance`. It then stores the candidate's distance from the NPC instead, so the choice depends on the order of the candidates. One backward-diagonal candidate is also not normalized, so it lies farther out than the others at the same index. Separately, the attack states call the attack twice when both a human and the player are in range. They should use an else, and `SelectAttack`'s type 2 should use the attack-3 range. These are probably worth a second look while I am in there.

In the tests, I wait for the agent's destination to match the player and then move the player 0.5 m. After three frames the destination must be unchanged. For Boss3 I set the last breath to 61 seconds ago and the cooldown to 10, which exposes the `Seconds` wrap. The player stands 4 m off and aims at the boss, so the farthest flee point lies 9 m on along the aim, about 13 m from the player. Both tests finish by checking that `TransitionToZombie` moves the boss to `GlobalTransition`.